Moving a scheme folder into itself is not rejected today. The existing guard only stops a move under one of the folder's descendants. That leaves a folder that is its own parent. The same move should fail the way a move under a descendant fails.

Today, SchemeFolderCollection.MoveFolder calls IsChildOf(sourceFolderId, destinationFolderId) before any lookup and throws when it is true. The comment there admits the gap: IsChildOf looks only at strict ancestors, so when source and destination are the same ID it returns false. The move then goes ahead and the folder points at itself. I could teach IsChildOf to count a folder as its own child, but it probably has other callers that rely on the strict meaning. A plain sourceFolderId == destinationFolderId test in front of it is narrower and costs no lookup. I keep the check ahead of any lookup and reuse the existing exception. Its "to its child" wording is a little loose for the self case, but callers already handle that message.

The plain FolderCollection.MoveFolder has no such guard. Its summary even says it allows loops, so it gets the equivalent check inside its destinationFolderId != 0 branch, and the summary is updated to match. Tests should cover four things. Moving a scheme folder onto its own ID throws. Moving under a descendant still throws. An ordinary move still succeeds. In the plain collection, self and descendant destinations throw, while a move to destination 0 is unaffected.